Deleting materials from the material grid can lose work. If no rows are selected, or the delete is not carried through, the handler still discards every pending change in the dataset, including unrelated edits made earlier. When the save after a delete fails, treatment materials are reset as if it had succeeded. Separately, the treatment code column is fully disabled, so its cells and edit button cannot be used at all. Unrelated edits should survive, and a reset should follow only a successful save.

In the delete handler, materialGuids starts empty and only fills when rows are selected and the user confirms. bShouldSave stays false in the other paths, and the comment already admits that the fallback branch then runs. That branch calls RejectChanges on materialDS. As its own comment warns, this undoes every pending change, not just the removed rows. So pressing delete with nothing selected, or probably answering No to the confirmation, silently throws away the user's earlier edits. I'll guard the fallback with materialGuids.Count > 0, so it only runs when rows were actually removed. I'll also fix the misleading comment so it says nothing is saved or rejected in that case.

On the save path, ResetTreatmentMaterials runs right after SaveData no matter what happened. I'll make it depend on !this.bDirty. My assumption, which I still need to confirm inside SaveData, is that bDirty is cleared only on a successful save. If it isn't, this guard does nothing useful. The point is that treatment materials must not be reset while the deletions are still unsaved.

The TreatmentCodeView column uses the EditButton style, but CellActivation is Disabled, which in Infragistics makes the cell inert. Switching to NoEdit lets the cell be activated and the button be clicked, while the text stays read-only.

Tests should cover three cases. An unrelated edit survives a delete press with no selection. A failed save leaves treatment materials untouched. A confirmed delete that is not saved still rejects the change.